Under Mono, editing a row and clicking OK while the Remark box still has the focus can write the typed text into the wrong row. The edit should land only on the row being edited, and neighbouring rows should keep their remarks unchanged.

When the input panel switches rows, unbind clears the DataBindings on txtCode and txtRemark. Under Mono, a Binding that is removed from DataBindings still pushes its box value into its old row when Validating fires. So when the focus moves from the Remark box to OK, a stale binding can write the box's text into a row other than the one being edited. Clearing the collections alone is not enough. Before clearing, I set each existing binding's DataSourceUpdateMode to Never. That way a late Validating on a detached binding writes nothing. The alternative is to reorder focus or validation in the form, but that would only treat the symptom for one path.

The test should act like a user. It moves to row 003 and edits. It focuses Remark, sets "Changed", focuses btnOK, clicks OK, then moves next. It asserts that row 3 holds "Changed" and that rows 0 to 2 still hold "Remark(i)". After that, the existing add-new checks carry on unchanged.